Exporting the log list to Excel can leave things behind when it fails. The export switches the UI thread's culture and never switches it back, so later formatting and text in the app run under whatever culture the last attempt used. A failed attempt also leaves a hidden Excel process running, and the en-US retry starts another one. Separately, if reading the log in the background throws, the fetch window simply proceeds as if it had finished. I want failed exports to clean up after themselves, and I want a failed log read to show the usual log error alert and return the window to a usable state.

Right now ExportToExcel sets Thread.CurrentThread.CurrentCulture to the culture it is given and nothing ever restores it. That culture is needed because the Interop calls pick up the thread culture, and the caller tries again with en-US when an attempt returns an error. The side effect is that the UI thread stays on that culture once the export is over. I will store the current culture in eskiCulture before changing it and restore it in a finally block. That covers the success path and also the catch path, which returns early with excelError.ToString(). A finally is a better fit than restoring inside each branch, because the catch returns and I would otherwise have to copy the restore line.

The Excel.Application is created inside the try and only declared there, so the catch cannot see it and the failed instance keeps running hidden. I will move the declaration above the try with an initial null and call xlApp.Quit() in the catch when it is non-null. The null check matters because the constructor itself can be the thing that throws, for example when Excel is not installed. Quit might also throw if Excel is already broken. I am leaving that alone for the moment, but it could hide the original error, so it still needs a look. The workbook and worksheet COM objects are not released explicitly, so the process may still take a while to exit after Quit.

In workerWait_RunWorkerCompleted the handler checks e.Cancelled but never e.Error. I will check e.Error first and, when it is set, show the same alertWindow with msgLogError that a failed start shows, call mWin.TimerStatus_Tick, re-enable btnLogGetir, close w, and give focus back. The cancel branch becomes an else-if so the error path does not also assign partial items. For testing, I want to confirm that CurrentCulture matches its earlier value after both a successful export and a failed one, that a forced failure leaves no extra EXCEL process, and that a DoWork exception brings up the alert and re-enables the button.